Stored procedure calls that the models build as SQL text put the current session ID in raw, with no quotes around it. The SQL breaks whenever the session ID is not a plain number, for example when it holds letters or dashes. When that happens, search, read and report calls fail for that user's session. The session ID should reach every procedure call as a proper string value. When there is no session value, it should still go through as NULL. This needs to hold in every model that passes the session to its procedure, not only in one.

In this file, each method that builds a call to SysDataSP starts the same way. It appends Utils.GetSessionValue(Sessions.UserEntryID), then a comma, then Utils.GetSessionValue(Sessions.SessionID), all by plain string concatenation. The remaining arguments go through Utils.valNull or ToString(CultureInfo.InvariantCulture). The session ID is the one text-like value that gets no treatment at all. For it to work in the EXEC text, it has to be something SQL Server reads as a bare literal. Any session ID with non-numeric characters makes the statement fail to parse, or makes the server read it as an identifier.

The fix is to wrap the session value in single quotes unless it is null. A missing session then still reaches the procedure as NULL, not as the string 'NULL' or an empty string. I'll use Utils.SingleQuotesExceptNull, whose name says exactly that. I could reuse Utils.valNull, since it is already used next to this code. But it takes a boolean flag whose meaning differs between call sites here, so I'd rather not tie the session argument to it. I leave UserEntryID as it is. It is probably numeric, and only the session ID is at fault. I still need to check whether the helper doubles any embedded single quotes, or only wraps the value.

The same pattern shows up in many models, not just this file. Some use positional arguments, some use named ones like @SessionID= or @p2=, and some use an interpolated string. Every place that passes Sessions.SessionID into SysDataSP text needs the same wrapping, or the failure just moves to another screen. I'll search the solution for GetSessionValue(Sessions.SessionID) and change each call that feeds SQL. Some call sites reach Utils through ErpWeb.Services.MyCode or MyCode, so the qualified forms have to match too. Each procedure's parameter type for the session ID probably also needs a look, to confirm it accepts a character value.

A test should build the EXEC string for a search, read and delete method with a session value that holds letters and dashes. It should check that the value appears inside single quotes in the right argument position. A second case should use a null session value and check that the procedure gets NULL rather than a quoted value. A third should use an ordinary numeric session and check that the statement still parses and runs.